The vertical-alignment and border-style names used by the HTML cell writers do not match the CSS they produce. "Middle" emits middle, "Thin" emits solid, "HairLine" emits dotted, "Medium" emits double, and "Automatic"/"Missing" both mean "leave unset". Users want names that say what is rendered, with one consistent word for unset.

At present this writer switches on VerticalAlignments.Middle to write vertical-align: middle. It skips writing border width and style when the style is BorderStyles.Automatic. It maps Thin to solid, HairLine to dotted, Dashed to dashed and Medium to double. The second writer does the same but calls the unset value Borders.BorderStyles.Missing. So the enum names describe line weights from somewhere else, while the output is CSS keywords. The unset concept also has two different names. I am renaming the members to Center, Solid, Dotted, Double and Unset, not adding aliases, so the enums and both writers use one vocabulary. The CSS strings stay exactly the same.

The enum definitions live elsewhere, and every other reference to the old names probably needs updating too, including the comment here that still says "Automatic". Any persisted or serialized form that relies on member names needs a look. Tests should pin down that each renamed value produces the same CSS as before. They should also check that Unset writes only the colour and that None still writes border-style none.